The projectile system needs to know two things about the agent firing it. First, whether that agent is a network proxy rather than a locally simulated one. Second, what weapon state the agent has. Proxy shots that land far outside the camera should be dropped. Flame-style projectiles should follow the shooter's trigger state. This keeps remote agents' effects cheap and correct.

Today the Agent exposes Team, IsVisible, IsOwner and the blackboard, but nothing that tells a projectile whether its shooter is a remote proxy. There is also no convenient path from an agent to its ComponentWeapons. The projectile manager needs the proxy bit to decide whether spawning is worth it. Probably it will check the camera and skip proxy shots that are out of view. Projectiles such as the flame probably also want the current weapon, for example to see whether it is busy. I'm adding a plain public IsProxy field, so whoever sets up networked agents or tests can flag them directly. I'm also adding a WeaponComponent property that calls GetComponent<ComponentWeapons>() each time.

Caching the component in Awake is the alternative. I'm choosing not to, because tests add ComponentWeapons before AgentHuman, and a lazy lookup stays correct if the component gets added later. The property simply returns null when the component is missing, so callers need to guard for that. A test should confirm two cases. A proxy firing at a point well outside the camera spawns nothing. The same proxy firing near the camera spawns one projectile.